The parsing code that turns the response XML into TxnDetail and TxnDetailLineItem rows is hard to read. Loop variables are called `lin`, `invlin` and `comp` (the last one for currency records). The list that counts repeated join keys is named `lineIndex`, though it holds join IDs, not indexes. Each line loop also stores a one-use format string in a variable. I want these invoice, item receipt, inventory adjustment, credit memo and currency routines to read clearly. Every generated row, including the TxnJoinID values, must stay exactly as it is today.

Each line-level routine in this class works the same way. The parent's TxnID is copied onto its lines. Then every line element is walked and a key is built from TxnID and the item's full name. In the item receipt routine the quantity is appended to that key. The key goes into a list, and the number of times it appears so far becomes a suffix, so `{txnJoinID}-{idCount}` is unique within one call. The logic is sound, but the names hide it. `lin` and `invlin` are abbreviations. `comp` in the currency query looks copied from a company parser and has nothing to do with a CurrencyRet. `lineIndex` suggests positions, yet it holds join IDs, and its only job is to count occurrences.

The `forIDMultiple` variable adds a step without adding meaning. It is declared inside each loop body, it is always "{0}-{1}", and it is used once. Putting the literal straight into the `string.Format` call shows the key's shape where it is built. I considered a shared helper or a class constant for the key format, since four routines repeat it. I'm holding off, because that would add a new name for an idea the inline literal already expresses. A plain rename is also much easier to review as behaviour-neutral than a restructuring.

The new names are `line` for each line element, `invoiceLine` for the invoice loop that prepends TxnID, `currencyRet` in the currency projection, and `txnJoinIds` for the counting list. `txnJoinIds` is the name the build-assembly parsing already uses for the same list, so the routines will read alike. That file needs matching cleanup. Its outer variable `buildAssembliy` is misspelled. Its component loop uses the name `buildAssembly` for what are component lines, which is confusing beside the outer loop of nearly the same name. I'll rename both to `buildAssembly` and `componentLine`.

Comments count as code here. The invoice comment says the line loop reads the TxnID with `lin.Element("TxnID")`. After the rename it has to say `line.Element`, or it points at a name that no longer exists. The other comments describe behaviour, not identifiers: the occurrence numbering, the quantity folded into the receipt key, the missing-ItemRef case, and the tree mutation on repeat calls. They stay as they are. I'm also leaving behaviour alone. That includes the order of column assignments, the `AsOfDate` and `ExchangeRate` expressions, the duplicate-row count against `TxnDetailLineItem`, and the quadratic counting. Those comments describe costs and side effects that deserve their own change, not one hidden inside a rename.

The main risk in a rename this wide is a missed or mistyped occurrence. In C# that usually breaks the build rather than changing behaviour, but not in every case. An outer variable could be captured by mistake where a loop variable was meant. I'll check that each `line` loop only refers to its own variable. I'll also check that `txnJoinIds` is declared fresh in each routine, so counts don't leak between routines.

A test should pin the output, not the names. For invoices, two lines with the same TxnID and item should yield "A-Widget-1" and "A-Widget-2". A line without ItemRef should give "A--1". An item receipt with quantity 3 should give "A-WidgetQ3-1". Inventory adjustments and credit memos follow the same numbering. Currency rows should default ExchangeRate to "1" when the element is missing. Running these before and after, with identical results, is the evidence that the cleanup changed nothing visible.